The Sensor 3 label on the demo form can fail to show its first ultrasonic reading. If the very first poll returns no distance, later readings may stay hidden until the distance changes. The label should reliably show the first real distance.

In the NxtUltrasonicSensor branch, the label is updated when Sensor3Set is false or when a non-null Distance differs from Sensor3LastValue. Inside that block, Sensor3Set is set to true before (int)Distance is assigned to Sensor3LastValue. If the first poll gives a null DistanceCm, that cast throws, but the flag has already been set. From then on only a non-null distance that differs from Sensor3LastValue updates the label. A first real reading that happens to equal the stale Sensor3LastValue is therefore never shown. Where that exception ends up still needs a look; the polling loop probably catches it.

The fix I want is that the flag only records a first display that actually happened. I'll assign Sensor3LastValue first and set Sensor3Set after it. That way a failed first attempt leaves the flag false and the next poll tries again. I'll also reword the comment to say "after the first distance is shown". A test should pin down this case: a null first poll followed by a distance equal to the initial last value must still update the label.